Casting a ray against several instance types at once throws whenever the same instance is hit under two of the listed types. It should return that instance once. Separately, each instance's mesh node should be created the same way as its collider and light nodes.

The multi-type raycast loops over the requested types and calls Game.CurrentRoom.DetectRaycastIntersections for each one. It merges every pair with result.Add. The existing comment already admits the flaw: Dictionary.Add throws when an instance comes back under a second type. I could guard with ContainsKey or TryAdd, which keeps the first hit, but assigning through the indexer is shorter and just as clear. With the indexer, the value from the later type wins. That value probably describes the same hit, but it still needs a look. A test should cast against two types that both match one instance and check that it appears exactly once with no exception.

In the constructor, the mesh node is created with CreateChild(Id, CreateMode.Local, false). The collider and light nodes pass a string name and an extra 0 argument. The mesh call probably resolves to a different overload or no overload at all. I'll pass Id.ToString() and 0 so all three calls match. The names stay distinct, because the collider and light names carry a prefix and the mesh name does not.